The wrapper methods in this Udon extern module (the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate) each keep the raw return value of the native invoke in a local with an unclear, inconsistent name: ptr2 in one place, intPtr in others. Sibling wrapper modules use yet other names for the same value. This makes it harder to read these near-identical methods side by side and to spot where they really differ. Every method in these modules should use one clear name for the native call's return value, and behaviour must not change.

Each wrapper here does the same three steps. It resolves the method through the object's virtual table with il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary before using the returned pointer. After that the pointer goes one of three ways: Name passes it to Il2CppStringToManaged, GetExternFunctionParameterCount unboxes it and reads an int, and GetExternFunctionDelegate checks it against IntPtr.Zero and either returns null or wraps it in an UdonExternDelegate. The logic is uniform, but the local holding the return value is called ptr2 in the getter and intPtr in the two methods.

The names are the only problem. ptr2 suggests a second pointer related to the ptr argument array, and it isn't one; ptr is just the null argument block. intPtr says only what type the value has. Across the sibling modules the same value is also called num and intPtr. Anyone comparing these wrappers has to work out each time that these are all the same thing: what the native call returned.

I'm going to call it result everywhere. Each method makes exactly one invoke and uses exactly one return value, so a generic name is enough and doesn't hide anything. I considered a name per method, such as nameResult or countResult. I decided against it because then the files would no longer match line for line, and that matching is the point of the cleanup. In GetExternFunctionDelegate there is also a second local, nativeDelegate, that just copies the pointer. I could fold it into result. I'm leaving it as it is, so this change stays a pure rename of the one local and the generated shape doesn't change. In the sibling modules the matching copy is called intPtr2 and also stays. That leaves a small inconsistency between files, but only in a name.

Every use of the renamed local has to follow the rename. The getter's string conversion, the unbox in the parameter-count method, the copy into nativeDelegate, and the zero check in the ternary all refer to it. The zero check is where a mistake would matter most. If the comparison referred to a stale or different variable, null delegates could get wrapped. I'll make sure the ternary compares result against IntPtr.Zero. I'll also make sure the order stays the same: the exception check still runs before the value is read. No declarations, signatures, attributes or method-info pointers change.

Other modules follow the same pattern and get the same rename. There the getter's local is num or intPtr, and the other methods use intPtr. Some of those files write the delegate ternary with != and the branches reversed. That is equivalent, and I keep each file's form and change only the identifier. There are probably more extern modules with this boilerplate, and I still need to grep for the invoke-return pattern to find them all.

Behaviour should be identical, so tests should confirm that, not check anything new. For one of these modules, the Name property should return the same string as before. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should return a non-null wrapper for a registered signature and null when the native side returns a zero pointer. If the build compiles and these checks pass across the touched modules, the rename is complete.